When several zombies are killed before any spawner updates, only one replacement zombie appears, because the shared request count only registers a single pending spawn. Each kill should produce exactly one extra zombie, however many kills happen at once, so the horde keeps growing as intended.

Right now the static `count` on `ZombieSpwaner` works as a flag. `Update` only reacts when `count == 1`, calls `Spawn2()` once, and sets it back to zero. If two kills land in the same frame, or before any spawner's `Update` runs, the count is 2 and the check never matches again, so spawning can stall altogether. If the kill code instead sets the value to 1, a second kill overwrites the first and one zombie is lost. I'm turning `count` into a real pending counter. A spawner spawns whenever `count > 0` and decrements by one. With several spawners, several can each consume one request in the same frame, which drains a backlog quickly while still giving one zombie per request.

The kill side probably assigns 1 today. It has to increment instead, and that code still needs a look. A test should pin down two things: N kills before an update yield exactly N spawns across all spawners, and `count` never goes negative.